In CameraController, the power-up grow and shrink camera helpers each compute the lerped x into a temporary local and then copy it into currentPos.x. This clutter makes the methods harder to read. Please tidy them so the result is assigned directly, with camera behaviour exactly unchanged.

The grow helper advances powerupGrowTimer at double speed and lerps from powerupXStartPos toward playerPos.x by powerupGrowTimer / 2f. The shrink helper advances powerupShrinkTimer the same way and lerps by the sum of both halved timers, so it carries on from where growing stopped. Each one stores the lerp result in a local named x, copies it into currentPos.x and returns currentPos. The local adds nothing, so I want the Mathf.Lerp result assigned straight to currentPos.x. This belongs with the same kind of cleanup of single-use temporaries elsewhere in the project.

This is purely a readability change. The timer increments, the lerp arguments, the clamping Mathf.Lerp applies past 1, and the existing comments all stay as they are. The only risk is mistyping one of the lerp expressions while inlining it, especially the combined fraction in the shrink helper. A test would pin currentPos.x after a few frames of growing and then shrinking. It should match the current values, including a check that x does not jump back when shrinking begins.